The table setup methods for file records, tax payment vouchers and voucher items each compute a table name that is never used, through a reflection-based helper that exists only for that purpose. This dead code should go, so the schema initialization reads plainly and carries no unused dependencies.

Right now CreateOrUpdateFileRecord, CreateOrUpdateTaxPaymentVoucher and CreateOrUpdateTaxPaymentVoucherItem each call GetTableName<T>() into a local tableName and then ignore it. The actual work is DbContext.DB?.CodeFirst.InitTables(typeof(...)), which has SqlSugar resolve the table name from the entity itself. GetTableName reads the SugarTable attribute through reflection and otherwise falls back to the type name plus "s". Because its result is never consumed, it only adds a reflection call and a misleading hint that the name matters. I could pass the computed name into InitTables or mapping calls instead. But that would change behaviour, particularly for any entity without a SugarTable attribute, where the pluralized fallback would differ from SqlSugar's default naming.

So I drop the three unused locals, the GetTableName helper, and the System.Reflection using, which only served GetCustomAttribute. The SqlSugar using probably still has to stay, since other code in the file likely depends on it. I should still search the project for any other GetTableName callers, though it's private, so only this class could use it. Nothing observable changes: the same InitTables calls run, and the null-conditional on DB stays as it is. A test, if any, would only confirm that the tables are still created under their existing names.